Several shooter behaviours don't match how the game should play, and the tests currently lock in the wrong behaviour. Releasing the fire button should stop shots straight away, with no extra shots afterwards. Once the level manager has moved to level 3, moving the player elsewhere must not change the level or the enemy damage again. The giant and spider should only attack when the player is actually close, and chase otherwise. The bomb should travel at its intended pace and stay around well past five seconds before it disappears.

The fire-button test currently waits half a second after `pointerUp` before taking the shot count, which lets firing trail on after release. I want the count taken immediately after release, with `Engine.Run(1)` following, so the test would catch any shot fired after the finger lifts. For the level manager, the test stops right after level 3 is reached and the player is snapped to `ppos[2]`. It never checks what happens next. I am adding a move to (50, 0, 20) and a step, and asserting that `enemydamage` stays 20 and `level.text` stays "3". That guards against the level-up check firing again once the player leaves the spawn point.

The enemy table is the larger correction. Right now the test expects "attack" at (104, 50) and (150, 101), both far from the target, which probably means the range check in the giant and spider scripts uses the wrong distance or the wrong comparison. The corrected table expects "run" / "arach_armature|run" at those two far points. Near points should attack: at (105, 97) the spider expects "walk" and at (101, 99) it expects "attack1". That pins the thresholds from both sides with two points each, instead of a single run point. The `Pick` helper still requires exactly one bool set, so states that stay set at the same time will still fail.

The bomb's expected position after the loop changes from 1.2 to 1.6 along z, so its speed or step must match that value. Its lifetime also gets two checks: it must still exist after `Run(5)` and be gone after a further `Run(25)`. The game scripts themselves need fixing to match, and I'll check them alongside other scripts that may have the same timing and range mistakes.